Several screens misbehave in ways the current tests don't cover. If the network drops after "Book Now" is opened and the user taps "Book", the app can fall over instead of saying the booking failed. The zoom page opened with a single picture name shows nothing. Swipe directions on the zoom page are reversed. A product card opened from a search text with no product list can crash. I want each case to behave sensibly, and I want tests that pin that behaviour down so it doesn't regress.

Today the cart save awaits `GetStringAsync` on SaveCart.aspx with nothing around it. A dropped connection at that point throws straight out of an async handler. The other booking path has an empty catch, so its failure is silent. On the zoom page, the constructor that takes one image name never fills `img1`, so the carousel has nothing to show. The swipe handler decrements the index on a left swipe, which is the opposite of what a user expects. In the product card, `_product` can be null when the card comes from a search text, and the `Where` over it then fails.

The fixes in the views are small: wrap the save in a try/catch that shows "Booking Failed. Please try again.", return early when `_product` is null, seed `img1` from the single name, and swap the swipe directions. In this test file, the work is to drive those paths. Some of these pages aren't reachable by tapping through the app in this way, so I'll push them through `Shell.Current.Navigation` on the UI thread with a small `Open` helper rather than invent navigation.

The booking test should do several things:
- Turn the network off after entering a quantity, then check that tapping Book gives the failure toast and no crash.
- Keep the existing "No Net Connection" check.
- Turn the network back on and check that a fresh booking succeeds, which shows the page recovered.

For the zoom page, a single name should render "(p101_2.png)" at 1/1. With three pictures, a left swipe should land on p101_1 at 2/3 and a right swipe should return to p101 at 1/3. The search-opened card should show no crash and no "Book Now" button.